With "save all images" turned on, the saved-image index advances once per panel group, not once per document. In a scheme with several panel groups, such as the example's Tabs scheme, a single document moves the index by two or more, so saved files skip numbers. One document should advance the index by exactly one, however many panel groups the scheme has.

In the reader's handler for start-of-document data, the code loops over every entry in CoreManager.Instance.PanelManager and calls OnStartOfDocumentData on each one. Inside that same loop it checks whether SaveImages is SaveAll and, if so, bumps LastSaveImagesIndex. The existing comment already admits that with two panels one document advances the index by 2. The fix is to keep the loop only for the per-manager notification and do the SaveAll check and the increment once, after the loop ends. I could key the increment to the first manager in the dictionary instead, but that depends on dictionary order and is harder to read. A single increment outside the loop says what is meant. If there are no panel managers at all, the index now still advances once, which fits "one per document".

The current test helper ShowCoreScheme always builds a scheme with one panel group, so the bug never shows up in tests. I'll give it an aGroups count that builds that many PanelDetails, names the first after the scheme and the rest with a suffix, and still returns the first group's manager. The scheme name has to include the group count when it is more than one, so a cached one-group scheme isn't reused. Existing callers pass 1. The SaveAll test shows the read panel with two groups, so it pins down that one placed document advances the index by one.